In InitUserMap, the loop that lays out background and undestroyable tiles copies the loop indices into oddly named locals (haa, hhh) for no reason. The touch handler also casts an object that is already a GameObject to GameObject. This makes the map setup harder to read. Clean it up without changing how tiles are created, named, or collected.

The nested loop over UserLevelMap.userMap copies i and j into haa and hhh. It then uses those copies for the map lookup and for the tile names "background …" and "undestroy …". Meanwhile, the positions already use i and j directly. The copies are never modified and nothing captures them in a closure, so they are just noise. I can read the map with i and j and build the names from them. Cells equal to 0 still get a background tile, cells equal to 6 still get an undestroy tile, and every tile keeps its position, name format and Map parent.

In the raycast handling, objectHit comes from hit.transform.gameObject and is declared as GameObject. So "as GameObject" does nothing before touchList.Add, and I can drop it. Both edits stay inside this class and touch nothing outside it. There is no behaviour to test beyond a quick check that tile names such as "background 2 3" and the contents of touchList still come out as before.